When a lightbox fails to open, the queue stalls. The error is reported against the message that was requested, even when a different queued message is the one actually shown. If other messages are still waiting, the failed lightbox stays current and nothing new appears. After a failure, the error should name the lightbox that really failed, and the next pending lightbox should appear on its own.

Today ShowLightbox sets CurrentLightbox from GetOrCreateLightbox(msg), or from the next queued message when that returns null. If the later setup throws, the catch calls ShowError(msg, ex). That msg is still the requested message, which may not be the one that failed. After that, CurrentLightbox is cleared only when GetNextLightboxMessage() returns null. So when messages are pending, the broken lightbox stays current and nothing moves the queue forward. I'll set msg to CurrentLightbox.Originator as soon as a lightbox exists. That way ShowError and the return value both refer to the lightbox that actually failed.

In the catch I'll always clear CurrentLightbox. Then I'll call ShowLightbox with the next pending message, if there is one. I chose recursion because it reuses the whole resolve-and-attach path rather than copying it. Two things probably need checking. First, whether GetNextLightboxMessage dequeues or only peeks, so the same message isn't retried forever. Second, how ShowError's cancelled hide interacts with a new lightbox being shown straight away. A test should make one lightbox fail while another is queued. It should assert that the error names the failing originator and that the queued lightbox becomes current.